When a configuration upload fails on an item for an unexpected reason, the item is silently dropped and the user sees nothing about it. Each failed item should be reported with the actual error message, and an upload that fails without any failed items should show its error.

The reflection model loops over config.ConfigItemList. Items the device rejects are already added to failedConfigItems as an EId hex string, the IdString and "Not support by device." In two places, though, any other exception hits an empty catch and is swallowed. That item never reaches the list GetFailedItems returns. The form then has nothing to list, and since its own catch discards the message too, the user probably gets no feedback at all. I'll have both catches capture the exception and add an entry in the same three-field shape, using ex.Message as the reason. That way the existing FailedConfigItemsForm can show it without any change. One catch builds a sized string[3] and the other an unsized array, and both hold the same three fields.

Rethrowing instead would abort the rest of the loop. Recording the failure and continuing keeps the other items going. The form also needs to keep the message from SetConfig and show it in a MessageBox when no failed items come back. A test should throw from one item and check that the list gains an entry carrying that message, that the loop carries on, and that the 100% progress callback still fires.